On the masters page, typing in the search box while a record is open in the editor throws away whatever I've typed into the form, because the same record gets reopened from scratch. Also, pressing Ctrl+S while a save is still running fires a second save, even though the Save button is greyed out. Searching should leave my unsaved edits alone, and Ctrl+S should do nothing while Save is disabled.

After a reload with a `selectId`, the grid reselects that row, and `Grid_SelectionChanged` always calls `ShowEditor` on the matching record. When the reload comes from a search, the record found is probably the very object already in `_current`, so `ShowEditor` repopulates the form and discards the user's edits. After a save, `_records` is presumably rebuilt with fresh objects, so reopening is right there. I'll compare by reference: call `ShowEditor` only when the found record isn't `ReferenceEquals` to `_current`. Comparing by `Id` would break the post-save case, where the editor has to pick up the new row version. I'll also extend the comment above the reselect so it covers the search case. A filtered-out record still selects nothing.

`Save_Click` is invoked directly by the Ctrl+S handler, so the disabled `SaveButton` doesn't stop it. I'll add `!SaveButton.IsEnabled` to the early-return guard, using the button state as the single source of truth rather than a separate busy flag. The same pattern needs fixing in the quick-add window's Ctrl+S and the login window's Enter key. Tests should check three things: searching with a dirty form keeps the edits, saving reopens the reloaded record, and Ctrl+S during a pending save sends only one save.